Several public helper and view-model names carry typos: the image download helper, the view model's loader and a control's hide method are misspelled. The `_`/`__` lambda parameters in ShowMsg also hurt readability. Callers should use correctly spelled names so the API is easier to discover and read, with no change in behaviour.

The helper class exposes SavaImage, which downloads an image into the VALLEMEX pictures folder and returns false instead of throwing. The view model has LoadAync, and the tips control has HidMsg. These are plain misspellings with no reason behind them, so the right fix is to rename them to SaveImage, LoadAsync and HideMsg. Adding correctly named wrappers and keeping the old names would only keep the noise around. Inside ShowMsg, the Opened handler names its parameters `_` and `__` but then actually uses `_` as the popup. That suggests the value is discarded when it is not, so I'm giving them real names, sender and args.

Every call site has to follow the renames. That means both image pages' save handlers, the load-state and refresh paths, and possibly callers I haven't confirmed, so I'll search the whole project, HideMsg callers included. While touching the save handlers, renaming `isflag` to `isSaved` reads better. No logic changes, so the main check is that the build succeeds and saving and refreshing behave as before.